GitVersionRepository carries a couple of small readability warts. The parsed tag version sits in a variable called `base_`, and `IsAfterLastStableTag` keeps a temporary that only holds the context for one property read. I'd like both tidied so the code reads clearly, with no change in behaviour.

In the method that builds the VersionContext, the tags output is split and the first tag is parsed into a SemanticVersion. If there is no tag, it falls back to "0.0.0". The result goes into `base_`, probably named that way to avoid the `base` keyword. The trailing underscore is unclear to readers and clashes with the usual C# local naming. `baseVersion` says what the value is. It only needs changing at its declaration and where it is passed to the VersionContext constructor.

In `IsAfterLastStableTag`, `currentContext` is used once, just to read `LastStableTagCommit`, so I can chain the call straight off `GetVersionContext()`. `GetVersionContext` is still called exactly once, and the null check and OrdinalIgnoreCase comparison stay as they are. This is a pure refactor, so no new test is needed. The existing tests for no tag, for a commit equal to the tag commit, and for later commits should keep passing unchanged.